The map overlay that draws trains still uses old names for carriage kinds, load types and run states. The enums have since been renamed: carriage kinds are now Passenger and Mail, loads are Goods, Oil, Steel, Mail and Products, and the run states are PositioningToRouteStart and Running. Because of this the overlay no longer compiles. It should use the current names so that trains on the map look the same as they do in the depot's consist renderer. Each kind and cargo should keep the frame and load colour it has there.

The overlay picks a carriage's frame colour by matching on HeadOfState and Coach. It picks the load colour by matching on Ore, Timber, Machinery, Electronics and Food. It decides where to draw a train by testing TrainRunState.Positioning and TrainRunState.Moving. None of those members exist in the renamed enums anymore. TrainConsistRenderer already moved to the new set: Mail gets the #556A8F wall, and the load palette maps Coal, Goods, Oil, Steel, Mail and Products to #777A7D, #D18B47, #8F78C8, #C0C8CE, #E8C45B and #7EA1D8.

I want the map to agree with that renderer, so I keep each hex value in its slot and only swap the case label. The slots become Goods, Oil, Steel, Mail and Products, matching GetLoadColor in the renderer. The #556A8F frame moves to CarriageKind.Mail, the same colour the renderer uses for Mail walls. The #A85F37 frame goes to Passenger. Anything else still falls back to a darkened load colour. Unknown loads still fall back to GameTheme.RailBlue.

I could share one colour lookup between the two classes, but I am keeping the rename minimal for now. The two tables are identical, so merging them can come later. For run state, PositioningToRouteStart is probably the renamed Positioning. I should check that the interpolation toward route.Stops[0] still applies only to that state. Running replaces Moving for the leg-clamped path, and its guard on route.Legs.Count > 0 remains. A test should pin down that each load type gives the same colour on the map as in TrainConsistRenderer. It should also check that a train in PositioningToRouteStart is drawn between its start (or headquarters) and the first stop.